The Generalize (work summary) list page is broken for signed-in users. It reads cookies the login never writes, so the page size, the "only my own entries" filter and the general manager's department default all fail. The row links point to pages that do not exist. The delete command sends meaningless text to the database instead of removing anything. The list should work with the current login: it shows the user's own summaries by default, pages by the user's page-size setting, links each row to working edit, view and comment pages, and makes a deleted summary disappear from the list.

The list page pulls everything user-specific from cookies by literal name. PageSize decrypts "UserPageSize". Both the count query and the paged query add "and CreatMan=" with the decrypted "UserName". The general manager branch (purview "20") sets ChooseDU1.topDept from "UserDepartment". The row binder compares CreatMan with "UserName" to decide whether HyperLink6 appears. The sibling Add and OfficeSupplies pages are settling on "sapZh1b" for the current user id, so the login evidently does not set these names. Get(...).Value on a missing cookie will throw, which would break the whole page. The names "sapZh1b" and "sapm8Kv" are unclear to me. I'll use exactly the names the login sets: "sapZh1b" for the user, "sapm8Kv" for page size and "DepID" for the department. I'm not introducing aliases. CreatMan holds a user id, so comparing it with the id cookie also fixes the owner check in the binder.

The row links need the same treatment. The binder still points to deleteGeneralize.aspx, attachmentRead.aspx, generalizeAdd.aspx and generalizeRead.aspx. The module now has GeneralizeEdit, which handles a "where" query value. Its "view" branch makes the fields read-only. Its other branch, when the viewer is not the author, opens only the comments box. So HyperLink2 becomes GeneralizeEdit.aspx?id=…, HyperLink5 becomes the where=view variant, and HyperLink1 goes to GeneralizeView.aspx?id=…. HyperLink6 only shows when the viewer is not the creator, so it should open the comment mode, where=m, not a delete page. Deleting someone else's summary from a link was never the intent. The encrypted id from Cells[0] stays the way it is passed.

The "mydel" handler builds the string "jdagdja" plus the command argument and runs it, which can only fail. I want a soft delete: set isdel=1 on TableName.TB_Generalize for the given ID. That keeps the record, which fits a summary that may already carry comments. A hard DELETE would lose them. I'll pass the CommandArgument as a parameter (@p0) instead of concatenating it. I still need to confirm that MyDll.Func.RunSql has an overload that takes parameter values. SetPageInfo afterwards refreshes the grid as before.

For the delete to have a visible effect, the list queries must skip rows with isdel=1. I need to check whether the strSql and sql builders already filter on isdel, and that the column exists with a default of 0. Otherwise new inserts from GeneralizeAdd would come back as null and might be hidden or shown wrongly. The btnDel CommandArgument also needs checking: it should carry the raw numeric ID, not the encrypted one the links use.

Edge cases: a user without purview 10 or 20 has no rbl_whose choice and must see only their own rows. The general manager's chooser must default to their own department. The CreatMan clauses are string-built with no quoting, which only works while the cookie decrypts to a number. I'm leaving that shape alone here. Convert.ToInt32 on the page-size cookie will throw if the value is empty. The login should always set it, but it's worth confirming.

The tests should pin down several behaviours. A second user without purview codes sees their own entry, and rbl_whose does not appear for them. An admin does not see it by default, and sees it only after choosing that user with btnSearch. The category and date filters include or exclude it. The page-size label reads 10 from the cookie. The edit link is GeneralizeEdit.aspx?id=<id>. Posting back btnDel on the owner's list removes the row.